The decoder service's listener can end up stuck. If starting it fails, for example because the port is busy, later checks report it as running and never retry. Stopping the service also leaves the port held, so a restart can't bind. Failures should be retried on the next check, and Stop should release the port.

In the listener check, the listener is assigned and then started inside a try. When Start throws, the catch only logs "ListenerCheck". The field still holds the unstarted listener, so the method returns true on every later call and the bind is never tried again. Stop has a similar gap: it only calls ThreadStop and leaves the listener object alone. The socket stays open and a fresh start probably can't bind the same port.

The fix is to clear the field in the catch, so that listener != null really means a bound listener. Stop should then call Stop on the listener and null it, so the next check rebuilds it. Workers already running keep their own timeout, and the doc comment should say so. A test should force Start to fail and then confirm that the next check retries, and should confirm that the port can be bound again after Stop.